The receive path in the socket message splitter works out the same thing twice: whether the buffered text ends on a delimiter character. It does this once in the single-piece branch and again in the multi-piece branch. I want one shared answer for both branches, with behaviour unchanged, so the two cannot drift apart.

When `so.sb` splits on the characters of `endStr` into at least one piece, the code checks whether the last character of the buffer is one of those delimiters. The single-piece branch does this inline with `IndexOf(...) < 0`, and uses it to decide whether the text is an unfinished message to keep, up to the 1024 * 100 character cap. The multi-piece branch computes its own `lastComplete` with `>= 0`, to decide whether the final piece is kept. Both look at the same character of the same, still-unmodified buffer, so the result is identical.

I'll compute `lastComplete` once, right after `ss.Length > 0` holds and before the branch. That placement matters: the multi-piece path clears `so.sb.Length` to zero, so the check must run before any buffer mutation. Since `ss` is non-empty, the buffer has at least one character, so indexing `so.sb.Length - 1` is valid. The single-piece test becomes `!lastComplete`. The explanatory comment moves with the hoisted value. Tests should confirm that an unterminated single message is still buffered, that a terminated one is still delivered, and that in multi-piece input the trailing fragment is kept only when the buffer does not end on a delimiter.